The app and its test harness build paths with a hardcoded backslash, so under mono on Linux the data folders come out wrong and the restart test that launches the harness fails. Paths should use the platform's separator, so the code and tests run on Linux as well as on Windows.

Right now the test in CambioDeSerieTests starts Arnes.exe through mono. It passes the temp folder with the trailing separator stripped by Carpeta.TrimEnd("\"c). Carpeta is built elsewhere with a literal "\" appended. Arnes then appends "\" again, and App_Inicio builds DirFiles, DirIni and the other folders as DirApp & "Archivos\" and so on. On Linux a backslash is an ordinary filename character. So the folders end up with literal backslashes in their names, and the test's checks for Carpeta & "reiniciado" and "Archivos/..." never match.

I want every place that writes a trailing separator to use Path.DirectorySeparatorChar, so the separator stays "\" on Windows and becomes "/" on Linux. That covers the temp folder helper, Arnes, OnCreateMainForm and App_Inicio. In the test, the TrimEnd has to strip that same character. Otherwise the folder argument keeps its trailing slash and Arnes adds a second one. I'm keeping the string concatenation rather than switching to Path.Combine everywhere, because DirApp and friends are used elsewhere as prefixes ending in a separator. The App_Inicio doc comment needs updating too. The test should confirm that the harness exits within its timeout, leaves the "reiniciado" marker, and writes the expected files under Archivos.